The city game tests cover a leased plot being auctioned through to the school's win, but nothing checks the other outcome: the school takes part in the auction, then abandons it partway through. In that case the rival should win the plot, and the plot must not end up holding the school's auction content. A regression in the give-up path, such as the school still getting the plot or a confirmation dialog never appearing, would go unnoticed today. A game test for this scenario is wanted alongside the existing auction test.

The existing CityTests already drive a full game through GameProcess.Run. The Auction scenario starts a new game and inspects the first outside block at a given cell. It opens the auction panel from the AucitionBlockWidgetUI button and bids until the school wins. It then asserts on the block's content and its building state. That test only covers the winning branch. The give-up branch goes through RoundPage's Cancel button and two confirmation boxes, and no test touches it.

I'll add a second [Fact] that runs its own static scenario through GameProcess.Run, keeping the same structure as Auction. It uses the same block, cell and panel-opening steps, waits two frames, then clicks StartPage/Start. I want the school to be genuinely in the auction before it quits, so it bids 2000 in the first round, applies, and moves to the next step. Then it cancels. It confirms the "要放弃竞拍吗" box and dismisses the "可惜...竞标失败" box, both found through I18nMgr.GetText so the test doesn't depend on the translated wording.

The assertion needs care. I don't know exactly what content the rival's win puts on the block, so I won't check for a specific value. What must hold is that the block's currentContent is not config.AucitionContent, meaning the school did not get the plot. If either confirmation box fails to appear, Play.Box should fail the test, and that surfaces a broken dialog flow too. Nothing else in the project has to change.